The enter-room response from the game server now carries two extra trailing fields: the player's server ID in another game server and a judge money amount. Our client packet stops short of them. Because the declared size is wrong, the message is read incorrectly and that data is lost. The client must parse the full response, and callers need a typed way to see why entering a room failed.

Today WPServer_EnterRoomResp declares _SIZE as 404, and both packMsgBody and unpackMsgBody end at wThisExperience. The server appends two 32-bit integers after that field, so the body is 8 bytes longer than we expect. That probably throws off any size check the base class does, and it certainly drops the new values. I'll add two int fields, iSvrID_InOtherGS and judgeMoney, right after wThisExperience, in the same order in pack and unpack, and raise _SIZE to 412. Order matters more than anything else here, because unpackField reads fields one after another. I'm not touching the existing fields, only appending.

Callers currently only see a raw iRes (with Success built on it), so I'll add a read-only FlagError property that casts iRes to EM_ERR_ENTER_ROOM. I still need to check that this enum exists and that its values match the server's codes. A test should pack a response with known values, unpack it, and confirm both new fields come back intact, that the packed length is 412, and that FlagError maps a sample iRes.